The SunStudy analyzer adapter no longer builds against the current core and interop APIs. Several of its calls use parameter names that the methods they call do not accept: the telemetry event tracking, the ML signal payload, the GPU tile accumulation, the vertex-coloured heatmap builder and the annual analysis with its sky-type option. As a result the SunStudy feature, and anything that depends on it, fails to compile. The adapter should build again, with the same behaviour as before: the same telemetry and ML events, the same accumulation and the same heatmap output.

The adapter is a bridge between Rhino, the OptiX tracer and our observability layer. Its calls were written against older parameter names. The single-run and batch telemetry paths both call TelemetryService.Instance.TrackEvent with featureSubsystem, featureName and status. The ML emission builds an MlPayload using eventKind, context, outcome, reward and meta. The tracer launch calls AccumulateTilesChecked with beginTileIndex, tileCount and accumulatorHost. The heatmap call to HeatmapPresets.BuildWithVertexValues passes positionsAndNormals, colors, minHours, maxHours, cellMask and fieldName. The annual run passes skyType. Named arguments bind by name, so any of these that no longer matches a parameter is a compile error, even where the position and type are still correct.

The cause is drift in the signatures, not a logic fault. The ViewStudy adapter's TrackEvent call is moving from featureName and operationName to feature, operation and result, so the SunStudy calls should use those names too. It also builds MlPayload positionally: the event kind, the inputs, the outputs, null for the reward, then the extra data. For MlPayload and AccumulateTilesChecked I will pass the arguments by position instead of guessing new names. The order stays the same as the old named order, so the meaning does not change. That only holds if the constructor and method keep that order, so I still need to check both. For the heatmap builder, the names to use are positions, palette, minVal, maxVal and validMask. The annual analysis parameter becomes fallbackSkyType. That name probably means CIEClear is only used when the EPW data cannot drive the sky model. I should confirm that the old behaviour with an EPW supplied is kept.

The riskiest part is fieldName: null. The old comment said passing null kept the sun study colour scale fixed across range changes. The builder no longer takes that argument, so I am dropping it. I need to check that the builder's default does not tie the scale to a field name in a way that resets it when minHours or maxHours change. If it does, the fix belongs in the builder's defaults, not in a workaround here. I also have to be careful with the positions and normals pair. The old name positionsAndNormals hinted at a combined buffer, but we pass the positions array and the normals array separately, so positions is the correct parameter.

Other code moves with this. The EN 17037 fitness component now uses NonCompliant, Medium and High, and the ViewStudy adapter also changes its telemetry names. A new partial of SunStudyAnalyzer adds SetSceneFromObjects. So I should build the whole solution, not only this file, and look for any other callers still using the old names.

The build succeeding is the main check. Beyond that, a test should confirm that a sun study run emits "SunStudy.Analysis" with feature "SunStudy", the operation name, result "Success" and the duration. It should check that the ML signal still has the kind "sunstudy.run.completed". It should also check that a heatmap built over a fixed grid gives the same vertex colours and valid mask as before, including when the min and max hours change between builds.